The JalreBex permission tests drive the OK button through a per-project `Tela.Ok` helper. Other test projects do the same job with their own copies, such as `Tela.ClicaOk`, and those differ in name and possibly in behaviour. Clicking OK and collecting the messages shown should work the same way in every test suite, through one shared path. Then a fix or change to how dialogs are caught lands once, and a test for one program reads like a test for any other. The assertions in these tests must keep checking the same messages and outcomes.

Right now these tests confirm the permissions form by calling `Tela.Ok(janela)`. They assert that it returns either nothing or the expected list of messages, for example "Usuário não selecionado" and "As permissões do usuário devem ser informadas.". `Tela` is a project-local helper class. The DFProg, DFAdicional and FPTab tests have their own `Tela` with `ClicaOk`, `Digita` and `Clica`. So the same idea exists several times under slightly different names. That is the need: duplicated, inconsistently named helpers across test projects.

The shared `Apoio` class already carries the common pieces these tests use, such as `Apoio.Programa`, `Apoio.AbreEmpresa`, `Apoio.Campo` and `Apoio.EsqueceJanelas`. The natural home for clicking OK is a shared `Apoio.ClicaOk` that returns the captured messages. I prefer that to renaming each local `Tela.Ok` to a common name, because a rename would still leave one copy per project to drift apart. Here I replace each `Tela.Ok(janela)` with `Apoio.ClicaOk(janela)`. The expected arrays stay exactly as they are. Helpers still specific to this screen remain on `Tela`: `Botao`, `Clica` on a `CheckedListBox`, `Seleciona` and `Lista`.

The subtle part is behaviour. The shared version must return the same collection of message texts, in the same order, and return an empty result when no dialog appears. Otherwise `Assert.Empty` and `Assert.Equal` would start failing, or worse, pass wrongly. I also need to check that `Apoio.ClicaOk` finds the OK button the same way `Tela.Ok` did. The permissions form may name its button differently from the DF forms, so that needs a look. Once nothing calls `Tela.Ok`, it can probably be deleted from the local `Tela`, along with any now-unused `using` directives, as happens in FPTab.

The existing assertions pin this down. They cover the two validation messages, the check that the file on disk is unchanged after a rejected save, and the permission checks after a successful save. If these still pass with the shared helper, the migration preserves behaviour.